The test host lacks two things the new menu, language and online tests need. First, tests cannot see what PlayerPrefs actually writes to disk when it flushes, so they cannot check that a setting such as the saved language is persisted and not just held in memory. Leftover prefs files could also leak from one test into the next. Second, code that talks to a web server cannot be tested without reaching the real internet. Tests need to control the server's reply, inspect the request that was sent, and simulate a server that is down.

The Host helper already resets shared Unity state before each test: it clears played audio clips, the opened URL and button state. It does not touch the prefs file that PreviewLabs.PlayerPrefs writes when it flushes, which is probably "PlayerPrefs.txt" in the working directory. I'll have the reset delete that file so a fresh scene starts with nothing on disk. I'll also add a small reader that returns the file's text, or an empty string if the file doesn't exist. Tests can then assert on lines such as "Lang\ti\t2". The comment records my understanding of the flush format, one key, type and value per line separated by tabs, and I should check that against PlayerPrefs' flush code. Checking the flushed text catches a value that was set in memory but never flushed.

For network code I don't want to mock the HTTP client, since the game probably uses WWW or similar and a real socket exercises more of it. So I'll run a TcpListener on loopback bound to port 0, which lets the OS choose a free port, and build the URL from the port it actually got. A background thread accepts connections and reads until it has the headers plus any Content-Length body. It stores the raw text in LastRequest so tests can check what was posted, then returns a fixed 200 response with "Connection: close". Passing a null body covers the offline case: I start the listener to reserve a real port, then stop it straight away, so requests to that URL get refused.

A few edge cases need care. The read loop has to stop on zero bytes so a dropped client doesn't spin forever. The body is encoded as UTF-8 so Content-Length counts bytes, not characters. The thread is marked as a background thread so it can't keep the test run alive, and any exception, including the one from stopping the listener during Dispose, is swallowed.

Tests should pin down several things. A language choice shows up in the flushed text. The file is removed between tests. A request to the stub gets the given body back and its request text is recorded, and a request to the null-body server fails.